A test in Dallerex.Tests that works with two SQL CE connections calls AlterIdentity on table "One" early on, before any inserts or transactions. That early call can affect the steps that follow and hides whether AlterIdentity still works once both connections have done work. The test should check AlterIdentity only after the insert, transaction and sum checks have finished.

Right now the test creates db2, opens conn2, creates table Two, and then at once asserts that conn1.SqlCeDatabase.AlterIdentity("One", "Id", 1, 1) returns true. Only after that does it check GetTableNames, insert into Two, run a transaction, and assert the sums: 2 for One and 3 for Two. Altering the identity this early runs between the database setup and the data steps. That probably puts side effects of AlterIdentity, such as schema changes or connection state, in the way of the inserts and the transaction, and it mixes up what the test is checking.

I'll move the same assertion, with the same arguments and expectation, to the end of the test, after tx.Commit() and both SUM checks. This keeps the sequence of inserts and the transaction as it was, and it also pins down that AlterIdentity still succeeds on conn1 after committed work on both databases. I'm not adding a separate test because the point is to check it in this shared-connection setup. No other files need changes.